In SetSelectMethod, each assignment to the SelectType variable wraps an expression that is already a SelectType in a redundant cast. This adds noise to a small routine and can hide real type mistakes. The cleanup is wanted with no change in behaviour.

SetSelectMethod reads the element type from cmbElemType and chooses a SelectType. The default is _2D_ELEM combined with _1D_ELEM. The plane case narrows it to _2D_ELEM, and the beam case narrows it to _1D_ELEM, each also enabling cmbSelectMethod. Every one of these assignments casts to SelectType, but the values are already SelectType enum members, and a bitwise OR of two members of the same enum is still that enum type. So the casts change nothing. They only make a reader wonder whether some integer conversion is happening. I am removing the casts and keeping the same values.

There is no edge case here. The OR of the two flags gives the same combined value with or without the cast, and the switch logic and the Enabled settings stay as they are. The joint case and anything after it stay untouched. A behavioural test is hardly needed. At most, a test could check that each element type still gives the same SelectType value as before.